After moving to the newer AutoMapper, the Events mapping profile in the Solnoro area no longer builds. It overrides a `Configure` hook that profiles no longer offer, and it registers every map through the static `Mapper.CreateMap`, which is gone. Even where that call still worked, the maps landed in the global configuration rather than in the profile. The profile should register all its Event, EventUser and EventTeam maps itself, with the same ignores, service lookups and after-map status handling, so it builds and the maps resolve as before.

Today the profile takes a user service and an event service in its constructor and overrides `Configure`, where each map is declared through the static `Mapper.CreateMap`. That covers Event to the list, detail and input models, the create and edit inputs back to Event, and the user and team entries. The cms Events profile has the same override and mixes static `Mapper.CreateMap` calls with the profile's own `CreateMap`. Neither compiles against the new library. Beyond that, static registration never belonged to the profile, so the profile only worked because of global state.

I'm keeping the body as a method but making it a private `Configure` that the constructor calls right after the two services are assigned. Every call becomes the profile's inherited `CreateMap`. I could inline everything into the constructor, but keeping the method leaves the map definitions untouched and keeps the change readable. The order inside the constructor matters less than it looks. The `MapFrom` lambdas that call `_userService.GetById` and `_eventService.GetById` only run at mapping time. Still, assigning the fields first avoids any surprise. `AfterMap(UserStatuses)` and the other status handlers are instance methods, and they bind the same way from a private method.

The other profiles need the same treatment. The cms Events profile and `NewsletterProfile` both get a private `Configure` called from the constructor. In `NewsletterProfile`, `UseValue(NewsletterStatus.Active)` no longer exists and becomes a `MapFrom` returning the constant. Any other profile that still overrides `Configure` or uses the static API probably needs a look too, along with wherever profiles are registered. The ignores on `Labels`, `EventUsers` and `EventTeams` must stay. `Event` now carries those lists, and the service fills `EventUsers` and `EventTeams` from the store, so mapping an edit input must not overwrite them.

A test should build a configuration from these profiles and assert it is valid. That would catch a missing ignore or a map that no longer registers. It should also map an `EventUserInput` to an `EventUser` with stub services and check that `User` and `Event` come from `GetById`, that `Labels` stays empty, and that the status after-map runs. Finally, it should map an `EventEditInput` onto an existing Event and check that its user and team lists survive.